Some local variables in this form and the main form have misleading or meaningless names. A variable called `path` actually holds the full command line. A `showSlave` parameter called `p1` clashes in meaning with the main form's `p1` field. A string called `result` is really a group lookup key. These make the auto-start and sensor-display code hard to follow. The names should describe what the values are, with behaviour left exactly as it is.

In the auto-start branch, `Environment.CommandLine` is stored in a variable named `path`. The check then measures how far the string extends past the last quote and requires that `comboBox1` has items. Calling it `commandLine` says what it holds. In `showSlave`, the panel parameter is named `p1`, and in the main form `p1` is a field that tile adjustment uses for the first picked panel. I'm renaming the parameter `roomPanel` so the two aren't confused. Its Tag string, now called `result`, is only used as a key into `HostModel.groupDic`, so `groupKey` fits. The same cleanup in the main form renames `f`, `host` and `indexa` and folds away a temporary `index`.

This is purely a rename. The length comparison with `> 2`, the `Items.Count > 0` guard and the `ContainsKey` lookup all stay the same. Because only the parameter name changes, callers passing a panel positionally need no edits. I should still search for any named-argument call using `p1:` before renaming. A test should only confirm that auto-start selection and the slave list behave as before.